When a panel stacks several slots, the code that puts a resizing splitter between them crams two statements onto one conditional line. It then finds the new splitter by its position in the collection. It is easy to misread, and the splitter behaviour between stacked slots must stay exactly as it is.

Inside the loop over slots, every slot except the last gets a height, and every slot is added to the container and brought to front. Each slot except the last is then followed by a top-docked Splitter. Today that is done with a single-line If whose Then part joins two statements with a colon. The second statement reaches the splitter through container.Controls(container.Controls.Count - 1). VB does run both statements only when i < slots.Count - 1, but at a glance the BringToFront looks unconditional. Reaching the splitter by last index also relies on Add appending to the end of the collection. The earlier slots(i).BringToFront() reorders that same collection, so the index trick is fragile to reason about.

I'll turn it into a block If, hold the new Splitter in a local, add it and call BringToFront on that reference. The condition is unchanged, so the last slot still gets no splitter and fills the remaining space. The order of calls is unchanged too, so the docking order should match today's. A check should confirm that n stacked slots yield n−1 splitters, one between each pair, and that a single slot yields none.